When device loading runs on worker threads, a failure on the last queued device, or on any device after other workers have emptied the queue, is only logged, and Load returns normally with that device missing. Every load failure should make Load report the error.

Right now the error handler takes _lockGetDeviceInfo and records the failure only while _deviceInfo.Count > 0. If the failing item was the last one dequeued, or other workers drained the queue first, _exceptionFlag stays false and _exception stays unset. The worker logs the error, but Load treats the run as a success and silently drops the device. The queue count is the wrong test. It tells me whether work remains, not whether an error has already been recorded. I will always clear the queue, which stops further loading and is harmless when the queue is already empty. I will gate on !_exceptionFlag instead, so the first error wins and later ones are only logged by the worker.

Gating on the flag means it has to start false on every run. Otherwise a stale flag or exception from an earlier load would either suppress a new error or re-raise an old one. So I am resetting _exceptionFlag and _exception where the queue is created in initialisation. A test should fail only the final queued device, with one thread and with several threads, and expect Load to report that exception. It should also cover two failures, where the first exception is the one reported. And it should run a successful load after a failed one and expect no error.